The shop response model names its fields misleadingly: the player's balance from "t" is called CashAvailable, and the allowed extra-card count from "ug" is called numProducts. Rename these and other mislabeled response fields to reflect what they hold, so shop code reads correctly.

Today ShopController passes response.CashAvailable into OnBalance and InitProducts. It also sets allowedExtraCardsQuantity from response.numProducts and broadcasts that count as "OnUpdateAllowedCardsCount". The values themselves are right, since CashAvailable holds "t" and numProducts holds "ug" defaulting to 5. Only the names mislead: numProducts sounds like a catalogue size, not a purchase allowance. The response classes are being renamed to balance and allowedExtraCardsQuantity, so the controller has to follow. I'm renaming rather than adding comments because the field name is what every caller reads.

Nothing behavioural should change. The JSON keys stay "t" and "ug", the default of 5 stays, and the broadcast and cache logic are untouched. Other renamed fields (RanksResponse, UserScoreboard, SocketConfigResponse, TrophyDetails) probably have their own callers that still need a look so the build compiles. A test should confirm that a reply with "t" and "ug" still gives the same balance and allowed count, and that the count is 5 when "ug" is absent.